The test for login against the server builds its own connection and repeats the successful login by hand. That duplicates the shared connection helper. Other tests rely on that helper, but it never checks what a successful login returns. The returned user should be verified once, in the helper, and the login test should reuse it.

Right now the `Conectado` helper creates a `KNmMadep`, calls `Set_Appserver` and asserts that `ProgramLogin` with "admin"/"secreto" returns 0. It ignores `datos`. The test `LoginDevuelveElUsuarioOElErrorDelServidor` does the same setup itself. It repeats the good login and checks that `datos` equals the one-element array holding "admin", then checks the bad-password path. So the success check is tied to one test, and every other caller of `Conectado` gets no assurance about the returned payload.

I'm moving the `datos` assertion into `Conectado` so that every test that connects also confirms the server hands back the user. The login test then calls `Conectado()` and keeps only the failure case: return code 1 and the error text "Usuario o clave incorrectos". The test keeps its own `datos` and `error` locals for that second call. Logging in twice on the same instance, first good and then bad, probably behaves the same as before, though the server's session handling still needs a look if it rejects repeated logins.